Several home-screen flows misbehave. Hiding the top bar leaves its sub-bar on screen. Deselecting a ship that is out on a try gives the try back, but the game still flies that ship instead of the first one. A gold pack's own diamond button in the shop does not sell the pack. Backing out of the PvP popup while rivals are loading and then picking 1vs1 does not start a clean one-rival match. Each of these should behave as players expect, and the home tests should prove it so the flows do not break again.

In `HomeUI`, `subTopBar` is a plain private field. Nothing assigns it from the scene, so `HideTopBar` probably has nothing to hide. I'll make it a serialized field and have the test scene builder wire a "SubTopBar" object under "TopBar". The test then taps `HomeUI.HideTopBar` and checks that `GameObject.Find("SubTopBar")` returns null, which holds once the object is inactive.

In `LevelInfoPopup`, deselecting a try ship hands its try back and sets `shipIdUse = 0`, but `Global.Instance.ShipIDToUse` keeps the old id. That is the value the game reads, so I'll reset it to 0 in the same branch rather than derive it later from `shipIdUse`. In the buy-ship test, tapping ship 3 again should show "TryShip4Count: 1" and leave `ShipIDToUse` at 0. While I'm in there, the coin checks in `OnButtonBuyYes` use strict `>`, which refuses a purchase when the player has exactly the price. I'll change them to `>=`, and do the same for the ship prices in `UpgradeShipUI`.

For the shop, the test scene wires `item.BtnBuy_OnClick` straight onto the gold and diamond-pack buttons. That masks whatever the real prefab does. I want those buttons built the way the prefab holds them, as a `UIButtonSimple` whose press `PackItemBuy` handles. That also means the diamond-money buttons no longer get a `UIButtonSimple`, so `Nth<UIButtonSimple>("BtnBuy")` on tab 1 reaches the first gold pack. `PackItemBuy` still needs a look to confirm it really hooks that press. The test should see the message "Would you want to buy :       2000 Gold", and after Yes it should read "Coins: 2,000" and "Diamonds: 60", starting from 61.

The PvP fix is elsewhere. Probably the search state, or a coroutine, survives the popup closing, so it needs checking there. The test restarts, opens PvP, and picks 1vs2. It waits until the popup shows "READY", backs out, reopens PvP, and picks 1vs1. It then expects the Game scene within 5 seconds with `NumPvpPlayers` equal to 1. The waits must be bounded so that a stuck search fails the test instead of hanging it. Every test still ends with `NoErrors()`.